The quest info screens no longer build cleanly. The quest info type in GameParameter keeps the current mode as an integer named PlayMode and also wants a nested enum of the play modes under that same name, and C# will not allow both in one type. The enum of play modes needs its own distinct name. The scenario panel, the mode tabs and the quest plate should then compile and behave exactly as they do now for every mode.

Today the scenario panel reads GameParameter.GetInstance().QuestInfo and switches on the integer questInfo.PlayMode. Its case labels cast members of a nested enum that is also called PlayMode. In ST_NORMAL the panel is shown only when NowStageData.scenario is not 0. EX_NORMAL, EX_ELITE, CERTAIN_PERIOD_M and CERTAIN_PERIOD_H hide it, and any mode not listed leaves it as it is. Because the integer member and the nested enum share one name inside QuestInfoType, the type cannot compile. I could rename the integer member instead, but it is read as questInfo.PlayMode here and probably in many places fed from server data. Renaming the enum to PlayModeType touches only the places that cast its values, so I take that route.

The same edit is needed wherever the enum values are cast. That includes SetPlateImage on the quest plate, which picks the story or extra board sprite, and the mode tab switch that highlights normal or elite. Other callers probably exist and need a search. The values themselves stay the same, so the integer comparisons keep the same meaning. I also want to drop the Dalmeria.Arrow.Menu.Model using from this file, because nothing in it seems to need that namespace any more. I still need to confirm nothing here resolves through it. Beyond a clean build, a test should check each listed mode and an unlisted one. In ST_NORMAL the panel should show only when the stage has a scenario, the four other modes should hide it, and an unknown mode should leave its state untouched.